The check for whether a company already has an invoice record compares the first column of the returned row against the company name. If that first column is not the company name, an exact match is never recognised. The check should compare against the company name itself.

The method binds @Ime to firma, fills ViewIzleznaFaktura, and returns true only when exactly one row comes back and that row's column at index 0, as a string, equals firma. Reading by ordinal position ties the result to the column order of the query or view. If the name is not the first column, and it probably is not (an id or invoice number usually comes first), the comparison never matches and the method never reports an exact hit. Reading the "Ime" column by name fixes this regardless of column order. That matches the parameter the query filters on. It does assume the result set has a column named Ime, which I still need to confirm in the query. If the column is missing, DataRow throws instead of quietly returning false.

I am keeping the untrimmed comparison on purpose and only updating the comment to say "company name column." A test should fill a single row whose Ime equals firma, with a different value in column 0, and expect true. It should also cover a mismatch and a case with more than one row, both expecting no true.